The AI light tank misbehaves in three ways. Its gun sometimes fires, or holds fire, based on how far away an obstacle is rather than the player. The green reflection line in debug mode is drawn to a meaningless point. The flat angle helper occasionally returns NaN when the two directions are nearly parallel. All three should reflect the player and the real geometry, so the AI is predictable and debug output is useful.

The firing check uses `distance`. I expect that value is overwritten while the tank is evading, so at those times it is probably the obstacle distance and not the player's range. The flame AI carries a comment saying just that. I'll compute the range directly as `(player.position - transform.position).magnitude` right at the check, so evasion can't distort it. Reusing a separate field would still leave it depending on update order. The debug draw passes `ret`, a direction, as an end point. That draws a line to somewhere near the world origin. It should end at `hitPoint + ret`, the same way the blue normal line already ends at `hitPoint + hitNorm`.

In the angle helper, the dot product divided by the product of the magnitudes can drift just past ±1 through float rounding. `Mathf.Acos` then returns NaN, and any `<=` comparison against NaN is false. I'll clamp the ratio to [-1, 1]. That won't cover zero-length flattened vectors, such as a vertical or zero velocity, which still divide by zero and still need a look. The same three fixes apply to the heavy, mortar and flame AIs, while the vehicle controller gets only the debug line and clamp fixes and the shared NoYAngle only the clamp. Tests should pin down that firing range follows the player's position and not the evasion distance, and that parallel and antiparallel inputs return 0 and 180.